The code that packs the parameter checkboxes into the device's two 16-bit flag registers is cluttered. Every call to the bit helpers casts a ushort register up to uint first, and every result is cast back down. The same pattern is repeated across both write handlers and in the code that reads the flags back into the form. This noise makes the bit assignments hard to review and easy to get wrong. The wanted outcome is bit-setting and bit-reading calls that take the register values directly, with the same bits written and read as before.

In the parameter write handler, PARAM_ON_OFF starts from Library.hHolds.Device_SecretParam. It then takes eleven checkbox bits: 0 to 5 and 11 to 15. PARAM_ON_OFF2 is not reseeded and gets bits 0 to 12, with bit 8 taken from the comboBox_sensor_select2 index. The service write handler does the same job for bits 6 to 9 of the first register, which are inverted, and for bit 10, which takes the comboBox_sensor_select index. It also sets bits 12 to 14 and rewrites the whole second register in the same order. Every one of these calls wraps its register in (uint), passes it to Bits.setBit, and casts the result back to ushort.

The (uint) on the argument does nothing. A ushort already widens to uint without a cast in C#, so the cast only repeats what the compiler does anyway. It is probably there because the helpers were written for uint, and each caller copied the cast from the line above. The reading side has the same habit. Bits.getBit is called with (uint)Library.hHolds.Device_SecretParam when the sensor checkboxes are filled, when tabs are hidden or shown, and in the sensor-type reminder that compares comboBox_sensor_select.SelectedIndex with bit 10.

I am dropping the argument cast and keeping the (ushort) on each setBit result. Probably setBit still returns a wider type, and narrowing to ushort needs an explicit cast, so that cast still matters. I could collapse each run of calls into one mask expression, or add a helper that applies a table of bit positions. Either would change far more than the casts, and it would hide the per-bit comments, such as the note on the combo index. It would also make it harder to compare the two handlers side by side. Removing only the redundant cast keeps every line in the same order with the same bit number and the same value expression, which is easy to review.

The edge cases are about not changing behaviour. The inverted sensor bits keep their `!` in both the writer and the reader. The combo indexes still go in through (byte). The order of the PARAM_ON_OFF2 assignments stays the same, so no assignment overwrites another differently. The getBit result is still compared directly with SelectedIndex in the reminder. I need to check that getBit's return type still allows that comparison, and that no overload of setBit or getBit now becomes ambiguous for a ushort argument. If there is an overload for both ushort and uint, overload resolution picks the closer match. That one must behave identically.

Beyond the two handlers, the same cleanup applies wherever Device_SecretParam is read into the form: the sensor checkboxes, the tab visibility checks, and the direct-mirror checkboxes for bits 0 to 5 and 11 to 15. It also applies in the sensor selector's change handler. Other callers of the helpers in the project probably carry the same cast and need a look so the style stays consistent. DrawGraph reads the same bits for chart titles, according to the comment, so it is a likely place too.

A test should pin down the bit patterns, not the syntax. For a known Device_SecretParam value and a set of checkbox states, each handler must produce the same PARAM_ON_OFF and PARAM_ON_OFF2 values as before. The bits each handler does not touch must keep their device values. Reading a known register back must tick the same checkboxes, including the inverted sensor ones, and must hide the same tabs.